The buttons on the main task form have names that say nothing about what they do. The button that reopens a closed task is called okButton. The one that cancels a task is exportButton. The activity-list buttons are called helpButton, resetButton and nextDayButton. The enable/disable logic and even its comments ("can only be acted on with okButton") are hard to read and easy to get wrong when someone adds or rewires a button. Each button, and the related menu items and controls, should carry a name that matches its action. The form's behaviour must stay exactly as it is today.

The method that refreshes the form's buttons works from three inputs: the selected task, whether the task tree or the activityList has focus, and the task's status. With no selected task, every button is disabled, including addEntryButton. When the tree is active and the task is finished or finished by inheritance, three buttons are turned off. One button is enabled only if this.tasks.IsParentOpen reports the parent is still open. An open task flips those to the opposite state. Two more buttons are always on for a tree selection. When the activity list is active, only its four buttons are on, and any other focus turns everything off. The logic itself is fine. The trouble is that the buttons are named exportButton, applyButton, cancelButton, okButton, closeButton, moreButton, deleteEntryButton, helpButton, resetButton and nextDayButton, and none of those names match what the buttons do.

I can work out what each button really does from the enable pattern itself. okButton is only enabled for a closed task under an open parent, so it is the reopen button. exportButton, applyButton and cancelButton are only enabled for open tasks, so they are cancel, add-to-to-do-list and finish. closeButton and moreButton are on for any tree task, so they are edit and start. The four activity-list buttons act on basic tasks: edit, start, add to the to-do list and delete. The planned mapping is exportButton to cancelTaskButton, applyButton to addToToDoListButton, and so on through nextDayButton to deleteBasicTaskButton. Before committing to it, I still need to check it against the designer's Text properties and the click handlers, because the enable pattern alone doesn't fix which button is which inside each group.

I'm renaming the fields rather than adding comments or a lookup layer, because the compiler will then catch every stale reference. A comment would drift again. Wrapping the buttons in a dictionary keyed by action would add indirection to a form that is simple. The rename is mechanical: every Enabled assignment keeps its value. The comment about reopening moves to the new name so it reads truthfully.

Other places have to change in step. The designer file declares these fields, sets their Name strings and probably wires up Click events. Handler methods named after the old fields, such as okButton_Click, should probably be renamed too. The same cleanup applies to the context menus: editEntryMenuItem, calendarMenuItem, cutEntryMenuItem and the like become entries that match their actions, and the tree menu gets start, cancel, finish, reopen and report items. In the timer area, saveButton2 becomes stopButton, and the label that shows "Start a New Task Time" takes a name that fits its role. Any resource or layout entries keyed by control name also need a look.

One edge case matters. If the form's CancelButton or AcceptButton property currently points at cancelButton or okButton, then Escape or Enter is tied to finishing or reopening a task. A rename won't change that, but it will make the binding visible, so I should check whether it is intended. I also need to leave the addEntryButton handling exactly as it is. It is disabled in the no-selection branch and not touched in the branches I'm renaming.

A test should pin the full enable matrix so the rename provably changes nothing. The cases are: no selection with all buttons off; a tree-focused open task; a closed task under an open parent, where only reopen, edit and start are on; a closed task under a closed parent, where reopen is also off; activity-list focus; and any other focus. Each case should check the Enabled state of every button by its new name.